The property manager code for sketch-based 3D entity creation carries small leftovers. PMPOpen fetches the active document into a local it never uses. Create3DEntity fetches a selection manager it never reads. Some calls cast values that already have the target type, such as the SketchManager property and the selection type returned by GetSelectedObjectType3. These trigger compiler and analyzer warnings and make readers wonder whether the values matter. The methods should read cleanly, with no behaviour change.

In PMPOpen, the first statement casts the active document to ModelDoc2 and stores it in modelDoc. The method then calls GetActiveOrSelectedSketch(true), which fetches the document itself, so the local does nothing. Create3DEntity builds a selectMgr from modelDoc.SelectionManager, but nothing in the method reads it, judging by the rest of its body. I'll drop both. The remaining concern is whether reading the ActiveDoc or SelectionManager property has a side effect someone relies on. As far as I know they are plain getters, so removing them should be harmless.

The redundant casts are the other half. modelDoc.SketchManager is already typed as SketchManager in the interop, so the explicit cast in Create3DEntity and in GetActiveOrSelectedSketch adds nothing. The same holds for the (int) on GetSelectedObjectType3, which returns an int. The comparison with (int)swSelectType_e.swSelSKETCHES has to keep its cast, because that one converts an enum. I'll leave the SelectionMgr cast in GetActiveOrSelectedSketch alone, since SelectionManager probably returns object, and removing that cast would break the build.

This is a pure cleanup, so a test should confirm unchanged behaviour. Opening the PMP with an active sketch should still close it and pick it as the target. A pre-selected sketch feature should still be found through the selection loop. Center of Mesh on Plane should still run without picked points. A clean compile with fewer warnings is the main check.